Zooming to an entity from a row in the data bridge UI fails or lands on the wrong object. The stored handle text is hexadecimal, as the sync engine writes it, but it is read as decimal. Zoom should find the entity the row actually refers to.

Right now the zoom handler builds an Autodesk.AutoCAD.DatabaseServices.Handle by running row.EntityHandle through long.Parse with only the invariant culture, so the text is read as decimal. The sync engine writes handles as hex text. A handle such as "2A3F" therefore throws a FormatException. A handle such as "1A0" would also throw, and an all-digit handle such as "210" parses to the wrong value. GetObjectId then resolves to some unrelated object, or to none, and the null ObjectId check quietly skips the zoom. So the bug shows up either as a crash or as a silent miss.

The fix is to add NumberStyles.HexNumber to the same long.Parse call and keep the invariant culture. That matches the format the writer uses. Parsing through Convert.ToInt64 with base 16 would also work, but it would not fit as cleanly with the existing call. HexNumber does not accept a "0x" prefix or a sign, which is probably fine if the engine writes bare hex. That still needs a check. I'll also update the comment so it says hex and explains the null-ObjectId path.

A test should show that a hex handle with letters and one made only of digits both resolve to the expected entity, and that an unknown handle leads to no zoom.